When logout fails in the AI desktop window, for example because the gateway is unreachable, the window stays stuck in its busy state and cannot be used until restarted. A failed logout should be reported as an error, and the window should remain usable so the user can log in again. Closing the window should not be disturbed by a failed logout either.

Today the logout handler calls SetBusy(true, …) and then awaits _client.LogoutAsync() with no try block. Login and send already use try, catch with ShowError, and finally with SetBusy(false). If LogoutAsync throws, the reset of _conversationId, the status update and SetBusy(false) are all skipped, so the controls stay disabled. I will wrap the logout in the same try, catch ShowError and finally SetBusy(false) pattern the other actions use, rather than inventing a new error path. The success-only steps stay inside the try, so a failed logout does not claim the session closed. The close path also awaits LogoutAsync inside a try/finally. It should swallow the exception, because nothing can show an error while the window is closing.

The test should log in, dispose the gateway, click logout and wait until the login button is enabled again. It should check that the conversation text added after the click contains "HATA". The expected request list then gains only the third login, because the failed logout never reaches the gateway.